Closing the update download window with the title-bar close button (rather than the Cancel button or Esc) does not reliably stop the download. The dialog can go away while the background transfer keeps running, so work carries on after the download call has returned, and a setup file may still be staged afterwards. Closing the window from the title bar should stop the download just as Cancel does, leave no finished installer in the downloads folder, and a test should cover this.

Today the progress dialog points Esc at the cancel button through CancelButton, so Cancel and Esc share one cancel path. The title-bar close does not. When the form closes while the background worker is still busy, nothing asks the worker to stop, so the transfer can probably finish and stage the setup file in the downloads folder. I can add a FormClosing handler that, when the worker is busy, calls CancelAsync and sets e.Cancel. The dialog then stays open until DownloadCompleted closes it, and nothing is left running once Download has returned. The other choice is to dispose or abandon the worker during closing, but that would let Download return while the worker still writes to disk. That is the problem I am trying to remove.

A test has to hit the window in the middle of a transfer. The local HTTPS test server sends a file almost at once, so I give it a mode where any URL ending in "?slow" is written 4 KiB every 0.2 s. That leaves time to act. In the existing download test, the WithWindows callback already closes every window except DownloadProgressForm. I add a closeMidway flag so the callback also closes the progress form, but only once the ".partial" file exists, which means bytes are arriving. Before that run I delete any staged installer and partial file left by the earlier cases.

The test then requires Download to return null. It also requires that the staged BraroTecZenvizaSetup.exe does not appear within a 3000 ms wait, so that a worker still finishing after return would fail the test. Appending "?slow" to download_url must not break the manifest checks, and the other cases keep their current behaviour.